The POS views project folder is being renamed from the numbered "003_RestaurantPOSPOSViews" to "RestaurantPOS.POS". The test suite still hard-codes the old folder when it scans sources. Those scans need to follow the new name so the localization and service-resolution checks keep running against the real POS sources.

LocalizationTests builds its Src root by joining RepoRoot() with "003_RestaurantPOSPOSViews" and "src". SourceFiles enumerates every file with a given extension under that root, skipping the Localization dictionaries. StartTests.EveryServiceTheScreensAskForResolves builds the same root to find GetService and GetRequiredService calls. After the rename that path no longer matches the folder, so both tests look in the wrong place. Directory.EnumerateFiles probably throws on a missing directory, which would fail the tests loudly. If a stale copy of the old folder lingered, they would instead check outdated files without any error, which is worse. So I point both roots at "RestaurantPOS.POS/src". I also change the SourceFiles comment from "003 sources" to "POS sources".

A shared helper for the path would be tidier, but each test file owns its own RepoRoot and literal, and this change is only a rename, so I edit each literal in place. The Localization exclusion is relative to Src and works unchanged. Other references to the old folder name, such as project references, solution entries, build scripts or docs, still need a search. The guard worth keeping is that the scans find a non-empty set of files under the new root, so a wrong path cannot pass as vacuously clean.